When an operation in the invoice API controller fails, the response hands the caller the full exception text, stack trace included, both for REST callers and for other JSON callers. Clients should not see internal implementation detail. They should get a consistent, generic error message in the same response shape as today, so callers still recognise an error without seeing server internals.

There are three catch blocks in this controller. The first returns Json with status "error", type "exception" and content set to ex.ToString(). The other two, one in ApiDeleteGen and one further down, branch on IsRESTRequest. They call ResolveApiResponse("error", "exception", exc.ToString()) for REST callers and return Json(exc.ToString()) otherwise. ToString() includes the exception type, the message, inner exceptions and the stack trace, and all of it goes to the client. I'll put the same fixed sentence, "An error occurred while processing the request.", into the content slot in all three places. The status and type values and the REST versus non-REST branching stay as they are, so clients that check status and type keep working. Returning exc.Message is the obvious middle ground, but messages can still carry internal details, so a constant is the cleaner choice.

The doc comment on ApiDeleteGen says non-REST callers get the exception text as JSON, so it has to say they get a generic message instead. Dropping the exception from the response also drops it as a diagnostic, so I still need to check whether these failures are logged somewhere else. A test should force an exception in the delete path for both a REST and a non-REST request. It should assert that the body holds exactly the generic message and contains no stack trace or exception type name. For the first catch block it should also check that status and type are unchanged.